When a Shan player is logged out because they signed in elsewhere, the login screen does not show why, and the game's "player disconnected" state seems to stay set afterwards. After logging in again, entering the Shan lobby and then really losing the connection should still show the connection-lost screen. Also, a watcher who joins a table before any cards are open should still see the round's result: the banker, the winner's score and the winner mark.

Today the server's DisconnectLogin sends the player to the Login scene and sets GameStatics.PlayerDisconnected to 1, with the text in PlayerDisconnectedText. But Member_login's OnEnable does nothing, so the reason never appears and the flag never returns to 0. The Shan test setup hides this by forcing the flag to 0 before each test, and the existing test checks only the scene and the static fields, not the reason the player sees. I will have Member_login show the text once in its alert, hide it after a short delay, and clear the flag. Then the test setup no longer needs to reset it. The test should check what the player sees: "Signed in elsewhere" in Canvas/Alert. Then it logs in through the lobby, opens ShanLobby, drops the connection and expects Canvas/ConnectionLost. A flag left at 1 probably hides that panel, so this step is the real regression check. I still need to confirm which code reads the flag.

For the watcher, I want to pin down that a Winner push handled by a watcher's table view works even when that client never received any open cards. Seat0 must show the Banker mark, Seat2 must show score 9, and Seat2 must show the Winner mark after the result delay. The winner-handling path probably assumes per-seat card state already exists, so I need to look at how it finds seats for a player who only watched.